In the TestRunner scenario that checks the Scout Eitr pool and regeneration, the local variable holding the max Eitr read at level 10 is named `baseHealth`. That name is wrong: the value comes from `GetMaxEitr`, not health, and it is not a base value either. It is the boosted pool compared against `baseEitr`. The name makes the row's pool check confusing to read. The variable should be renamed so it plainly says what it holds. The test's behaviour and its reported output must stay the same.

In this scenario, `baseHealth` is assigned from `player.GetMaxEitr()` after waiting at level 10 with no mastery. The comment right above says the value should sit 39 above the stock pool. Later the row subtracts `baseEitr` from it, both in the formatted "pool +" string and in the `Near(..., 39f, 0.6f)` check. So the variable holds the Scout's raised Eitr maximum. It does not hold health, and it does not hold a baseline. The "base" prefix is doubly misleading because `baseEitr` and `baseRegen` really are baselines in the same expressions. A reader could easily think the subtraction runs the wrong way. I'll rename it to `scoutMaxEitr`, which matches the row's "Scout pool" wording and sets it apart from `baseEitr`.

This is a pure rename, so only the declaration and its two uses in the AddRow call need updating. The message text, tolerances and expected values stay exactly as they are. I also considered renaming `baseRegenValue`, which has a similar problem, but I'm limiting this to the one variable that names the wrong resource. Because the name is local, nothing outside this method depends on it. No new test is needed; the existing row should build and report the same pool delta as before.